Resuming after a pause turns on every Behaviour on the object, and on its children when the call is recursive, including ones that were deliberately disabled before the pause. After unpausing, only the components that the pause switched off should come back on. Components that were already off should stay off, so that pausing doesn't quietly change game state.

Right now, in the pause method, I collect Behaviours with GetComponentsInChildren or GetComponents depending on `recursive`. Then I just set each one's `enabled` to `!paused`. Unpausing is therefore blind: anything that was disabled beforehand gets switched on too. The fix is to remember which Behaviours the pause actually turned off. When pausing, I record each Behaviour that is currently enabled in a list field. When unpausing, I re-enable a Behaviour only if it can be removed from that list. Using List.Remove as the condition does the check and clears the entry at once, so a later pause starts clean.

An alternative is to cache the full enabled-state array. That breaks if the set of children changes between pause and unpause, whereas tracking by reference just skips unknown components. There are edge cases. Pausing twice without an unpause would add no duplicates, because the first pause already disabled them. A component destroyed while paused stays in the list. The PausableBehaviour itself is probably among the Behaviours it disables, so that still needs a look. A test should pause, then unpause an object holding one enabled and one disabled Behaviour, and confirm the disabled one stays off.